Toggling night mode from a book settings dialog only saves the user setting and repaints the page's scroll viewer background. The rest of the open book's appearance is left alone, unlike other paths that change it. The dialogs should hand night mode to the book's settings, so the choice is saved and applied to the open book consistently.

Right now SettingsDialogBox.ChangeNightMode returns early on a null choice. Otherwise it writes the value into UserSettings.Instance.NightModeSetting and calls m_documentPage.SetScrollViewerBackground itself, passing Brushes.Black at night or a SolidColorBrush built from BackgroundColorSetting.Color. The dialog is doing the book settings' job, and only part of it: just the background is touched. The dialog already holds m_documentSettings, so I delegate to m_documentSettings.ChangeNightMode(nightModeOn.Value). That puts the persistence and the applying of the mode in one place instead of copying more page-painting logic into the dialog. It also lets me drop the System.Windows.Media import. I need to confirm that the book settings class has a ChangeNightMode taking a bool, and that it both stores the setting and applies it to the open book. If it doesn't, it has to gain that.

The null guard stays, so a null choice still changes nothing. Saving is still the caller's duty, per the doc comment. Subclasses overriding this virtual should be checked, in case they rely on the old background behaviour. A test should check that a true or false choice reaches the book settings and updates NightModeSetting. It should also check that null leaves everything untouched.